Every time the camera lands on a target, the directional light's transition gets slower. Each repeat visit to the same camera target adds that target's delay and duration onto the light target's stored settings again, so the values keep growing. Each transition should wait the light target's own delay plus the camera target's delay, the same on every visit, and the light target's configured settings should never change. Also, when a stage sets no camera target, the light should stay where it is and not react.

In the CameraTarget subscription, the code adds target.SequenceOptions.Delay and Duration straight into lightTarget.SequenceOptions with +=. That writes into the light target's own options object, so every transition grows the light target's delay and duration. It then passes target.SequenceOptions to GetSequence, not the summed values. So the light target's own delay never affects the current tween, only the stored total that keeps growing. A null target also gets past the previousCameraTarget check. The code then reads target.SequenceOptions on it, which can't work.

I'll build a fresh SequenceOptions. Its Delay and Duration are the sums of the light target's and the camera target's values, and its EaseType comes from the camera target. That value goes to GetSequence, and neither object is mutated. I could copy and reset the originals afterwards, but a new local value is simpler and leaves no shared state. I'll also return early when target is null, so the light keeps its current position.

A test should cycle the camera fridge, table, fridge with a light target delay of 0.5. On each visit it checks that the light hasn't moved at 0.4 seconds and has arrived after another 1.2. It then checks that the light target's Delay is still 0.5 and its Duration is still 0.